Deleting a package from the model tree fails to remove it when the package was made with 新建元素. Its linked items are cleared, but the package node itself stays in the model. Packages created either way should be deleted completely, so users don't end up with leftover entries.

When the node being removed is a package, the code first cascades over the items linked to it by source and by target. It then calls DataExtends.TryRemoveBusinessModel on the package id and ignores the result. A package made through 新建元素 is probably stored as a data item of its owner rather than as a business model. For such a package that call finds nothing and returns false, so the package survives. Treating every package as a data item would break the ones that really are business models. So I keep the business-model attempt first and fall back to DataExtends.TryRemoveDataItem only when it returns false.

The same delete logic exists in a second tree view model, which needs the identical fallback. The comments should also explain the two storage cases. A test should create a package via 新建元素, delete it from the tree, and check that both the node and its cascaded items are gone. It should also check that an ordinary package still deletes as a business model.